The storage configuration cleanup catches web exceptions from the Telvonex namespace, but camera web calls now go through the Axis web library. Failures from that library should be caught and logged as warnings during network share and stream storage cleanup, not escape.

Each cleanup path in this configuration class wraps its camera calls in try blocks. One catch arm handles Telvonex.Web.TelvonexWebException and logs "Failed to cleanup network share for {camera}" or "Failed to cleanup stream storage for {camera}" through Log.Warn. The web client is probably moving to the Axis library, so the exception type it throws changes. The catch arms that name the Telvonex type then either stop compiling or never match, which lets cleanup errors escape instead of being logged. The fix is to catch Axis.Web.AxisWebException in all three places and keep the same log messages. I am replacing the type rather than adding a second catch arm, because keeping a type from a library that is no longer referenced would tie this file to it.

The other catch arms stay the same. Other files still need a look for Telvonex references, including project references and using directives. A test should have the camera client throw AxisWebException during both network share cleanup and stream storage cleanup. It should check that the exception is swallowed and a warning is logged.